In a development build the debug console opens and closes with Backslash, but it does nothing else. A line typed into its input box and entered runs no command, and nothing written to the console ever appears in its label. Entering a line such as "test a b" should run the matching debug command with those words as its arguments. The command's output should show in the label, and the input should clear so the next command can be typed.

Right now Initialize looks up TopRight/Label and TopRight/Input into local variables. If either is missing it returns and retries on a later frame. Once both are found it builds DebugCommandsList from the methods of GX4DebugCommands, but it never uses either transform. The static logging method checks _instance and AllInitializedFlag and then has an empty body. So the console is wired to nothing: input is never read and output is never written.

I'll make TextOutputArea and InputArea fields so they outlive Initialize. Once the input is found, I'll hook its InputField.onEndEdit to a new command handler. onEndEdit also fires when the field loses focus, so the handler returns early unless Return was pressed this frame. That way clicking away doesn't run a half-typed line. The handler splits the line on spaces and drops empty entries, so a blank line or repeated spaces give no empty arguments. It looks up the first word in DebugCommandsList and, if found, invokes that static method with the whole args array. An unknown command runs nothing, but the field is still cleared. The logging method appends the log plus a newline to the label's Text, and only after AllInitializedFlag is set.

The scene also has to change. Input needs an Image to take clicks and a Text child as its textComponent, with raycasts off on that text. The test should click the input, type "test a b", press Return, and check that the label holds the test command's output. It should also check that the typed line is no longer in the input.